When scripts are uploaded to Zephyr from the import screen, the prescriber details are lost. The batch requirements that come back for a script such as Jane Citizen's 5005 carry no prescriber name or number, even though Minfos supplied them. Uploaded scripts should keep their prescriber, because the claim needs it and staff should not have to re-enter it.

The script class that Minfos data lands in exposes prescriberNumber and prescriberSurname with no JSON attribute. Serializing the batch therefore emits those property names. The Zephyr side, judging by what checkBatchRequirements returns into zephyrScriptData, expects prescriberNo and prescriberName, so the values are probably dropped on upload. I could rename the C# properties, but other code probably reads prescriberNumber and prescriberSurname, and I'd need to check those uses. Adding JsonProperty("prescriberNo") and JsonProperty("prescriberName") keeps the in-code names and fixes only the wire format. This matches how the a: fields are already mapped. It also means any deserialization of that class now expects the new keys, and that needs a look.

The test should follow the real path that btnUpload_Click takes. It loads Jane's script 5005 from getPatientScriptList, marks it claimed, and attaches it to her patient record from checkPatientList. Then it posts the batch via addNewBatch and reads checkBatchRequirements with the returned newID. Finally it asserts that prescriberName is "Dr Bob White" and prescriberNo is "3456789B". The script is selected by dispenseScriptID "5005", so the check is against the script that was actually sent.